The sprite-sheet animation in Animating_Texture_Script does not step cleanly from tile to tile. The offset slides partway between frames, so the texture shows slices of two neighbouring tiles. Each frame should show exactly one whole tile of the sheet.

The script computes index as a float. It adds startFrame, wraps the result with a modulo over uvAnimationTileX * uvAnimationTileY, and clamps it between 0 and the last tile. Nothing rounds it, so if the time-based value that feeds it carries a fraction, the fraction stays. From that index I get uIndex with a modulo and vIndex with a division by uvAnimationTileX. With floats that division is not integer division. vIndex becomes a fractional row, and a fractional index also makes uIndex fractional, so the offset lands between tiles.

The fix is to floor index after the clamp and to floor the row division as well. Flooring both keeps uIndex and vIndex whole. I floor after the clamp so the clamp bounds still apply. A test should check that the offset always matches an exact tile corner, and that the last tile and the wrap back to 0 stay correct.